The model info panel reaches its configuration data through a factory accessor whose name clashes with the configuration data set's own protected GetContext, which returns only the device config. Other panels use yet another name for the same thing. I want every panel to reach the configuration through one clearly named factory accessor, with no change in what the model info panel shows or when it refreshes.

Today ModelInfoPanel calls GetContext() on the handler factory in three places. The constructor calls it three times to capture the feature switches, the function code and HasOptionFunction. The Load handler calls it to register LoadModelValues as a refresh handler. LoadModelValues calls it to re-read the device config. The configuration data set also has a protected GetContext, and that one returns only the registered DeviceConfig. So the same name means "the whole target" in one place and "just the config" in another. SettingsPanel uses McRadio() for the same role.

I am settling on GetTarget as the factory accessor and switching this panel's five calls to it. I am keeping the panel's behaviour exactly as it is: the switches, function code and option flag are still captured once, the handler is still added on Load, and the null check on deviceConfig still returns early. The factory method itself, and any other caller of the old accessor, still need a look so that nothing is left calling a name that no longer exists. A test should confirm that the panel builds the same rows, that LoadModelValues fills them from the target's device config, and that a refresh through the registered handler updates the values.